The statement matcher used for clone detection accepts pairs that are not really equivalent, and it can crash on some of them. Two Select Case blocks match even when they switch on different expressions, and the difference is never reported as a substitution. Two Catch blocks match even when they catch different exception types. A Select with a Case Else on only one side, or a Try with a Finally on only one side, reaches code that assumes both sides exist. These pairs should be rejected or parameterized correctly, because extracted methods built from them would behave differently from the code they replace.

Right now MatchSelectBlockStatement compares only the case blocks and the Case Else. It never looks at first.Expression or second.Expression. The extracted tree is first.Copy(), so it silently keeps the first side's selector. If one side is "Select Case x" and the other is "Select Case y", the result is a "clone" that always switches on x. MatchCatchBlockStatement has the same problem with the exception type. It compares only the statements, and the copied catch clause keeps the first side's type. A Catch IOException and a Catch ArgumentException would therefore be unified into one handler.

The optional parts are handled wrongly as well. The current condition is first.CaseElseBlockStatement != null || second.CaseElseBlockStatement != null. That passes when only one side has a Case Else, and MatchCaseElseBlockStatement then dereferences the null side. The Finally check in the Try matcher has the same shape. The existing comments already admit this.

For the selector I want the expression matched through MatchExpression, not compared strictly. That way a differing selector can become a parameter like any other expression. Its ExtractedTree replaces Expression on the copied select block, and its result is combined into the select result so the substitution is carried along. For the catch type, a parameter makes no sense, because a type cannot be passed as an argument. So I resolve both ExceptionType nodes through ExpressionTypeCache.ResolveType and require MatchResolveResult to succeed. I pass false as the final argument, as I read it, to avoid allowing a looser match. The comment in the code should say why: the copied clause stays the first side's, so both sides must catch the same type. For the one-sided Case Else and Finally, I fail the match when exactly one side is null, which is an XOR on the two null checks. After that, a check on the first side alone is enough, since both are either null or non-null. Both-null still skips matching the optional part and leaves the result as null. I assume Combine tolerates a null argument, because it already receives a possibly null caseElseBlockResult.

One edge case is a selector that matches exactly. It should produce no substitution, so the clone is the same as before. Another is a catch without an explicit type. I need to check how ResolveType and MatchResolveResult behave when ExceptionType is null on both sides. Probably both resolve to the same thing, but that is worth a look.

A test should take a small VB source with consecutive blocks. It should cover a Select with a Case Else against one without, a Try with a Finally against one without, and two Catch blocks of different types. All of these should return null from Match. A Select on y against one on x should match with a single substitution whose first side serializes as "y".